A local variable in the recruiter-adding logic of the process-tracking code is misspelled as "duraction". It holds the duration limit as text and goes into the recruiters table. The name is confusing, and it should be spelled correctly and say what it holds. This is part of a wider spelling cleanup, and behavior must stay the same.

When a recruiter is added, the code reads the selected recruiter's name and the trimmed begin and end date texts. It turns `limit` into a string named `duraction`. If `VerifyExistingElements` says the recruiter is not already in the list, it copies `RecruitersDataSource`, adds a row of recruiterID, name, workplace, begin, end and that string, then stores and rebinds the table. The only problem is the misspelled local name. Fixing the spelling alone, to `duration`, would be enough. I prefer `durationDays` because it says what the value stands for. That assumes `limit` counts days, which I take from the begin/end dates it sits beside. I should check where `limit` is computed before I commit to the name.

The variable is local, so only its declaration and its single use in `dt.Rows.Add` change. The argument order stays exactly as it is, so the sixth column still gets the same value. No test is really needed beyond a build. If one exists, it should check that an added recruiter row still carries the duration text in the same column.